The OFML console view model has naming problems that make it harder to read and to search. Two private setup methods are spelled "Attache…" instead of "Attach…". In the dialog handlers that set the command history size and the log output size, the parsed number sits in a variable called `result2`, right next to `result`, which holds the dialog outcome. These names should be fixed so the code says what it means. The console must behave exactly as it does now: the same events get subscribed, and the same values are accepted and stored.

Right now the constructor wires up event handlers through two private methods, `AttacheToScopeManagerEvents` and `AttacheToUserSettingsEvents`. The first subscribes to `Cleared`, `SettingAdded` and `SettingRemoved` on `Document.PlannerScopes`. The second subscribes to `UserSettings.Default.PropertyChanged`. Both names carry the "Attache" misspelling. In the two input-dialog handlers, `TextInputDialog.Show` returns `result`, and `int.TryParse` writes the parsed number into an out variable also called `result2`. Having `result` and `result2` side by side suggests they are related outcomes. In fact one is the dialog's answer and the other is the number the user typed.

I'll rename the methods to `AttachToScopeManagerEvents` and `AttachToUserSettingsEvents`, and update their call sites in the constructor. I'll name the out variables for what they hold: `historySize` in the command-history handler and `logSize` in the log-size handler. Both methods are private, so the only callers should be inside this class, but I'll still search the project for the old spellings. A matching "Attache" on another class, a reflection lookup, or a string reference would not be caught by the compiler. No other files are part of this cleanup, so the search for the old spellings is the only check outside this class.

Every condition stays as it is. The command-history handler still requires `result == true`, a successful parse, and `historySize >= 0` before it sets `MaxCommandHistorySize`. The log-size handler still has no lower bound, so a negative value still reaches `LogOutputSize`. That is outside this cleanup. Because the behaviour does not change, the main checks are that the build succeeds and that any existing tests around these handlers still pass. It would also help to have a test that confirms the scope and settings events are still subscribed after construction.